The cipher key that the crypto helper uses for two-way encryption is hardcoded as a placeholder string in source. Each deployment needs its own key, and it should not live in code. The key should be read from the application's configuration (appSettings, key CipherKey), so it can change without a rebuild.

Right now CIPHER_KEY is a compile-time constant set to "YOUR_CIPHER_KEY". Every build encrypts with that same literal, and changing it means editing source and shipping a new binary. The class already pulls in System.Text and System.Security.Cryptography. Reading the key from configuration only takes System.Configuration and ConfigurationManager.AppSettings["CipherKey"]. A const can't hold a runtime value, so the field becomes a static readonly string, initialized once when the type loads. The identifier stays the same, so the existing encryption/decryption code probably needs no changes.

One edge case matters. If CipherKey is missing from config, the field will be null. I still need to check how the key-derivation code behaves with a null key. The project probably needs a reference to System.Configuration, and the test assembly needs its own config with a CipherKey. The tests should pin down a specific ciphertext for a known input, so that a wrong or missing key makes them fail.